The direction setter on the pin group uses the opaque locals `value1` and `value2` for the current and requested directions. This makes the compare-and-propagate logic hard to follow and easy to get backwards. Rename them so the intent is obvious, with no change in behaviour.

The setter reads the group's present direction through the `IPinField` `Direction` getter and maps it to a `PinDirection` in `value1`. It maps the incoming value the same way into `value2`. Only if they differ does it set `_changingDirection`, pick 1 for output or 0 for input, and push that single value to every child in `Fields`. The names don't say which local is the old state and which is the request. A reader checking the `newValue` line has to trace back to see that `value2` is the requested direction. I'll call them `currentDirection` and `newDirection`. That is a pure rename: the comparison, the 1/0 mapping and the loop stay exactly as they are.

I'm not touching the "no change if the aggregate direction matches" rule, even though individual pins may differ. That is the documented contract in the comment above the setter. Renaming locals needs no changes elsewhere. Any existing test of the setter should still pass untouched. It should check that setting the same aggregate direction leaves the children alone and that a real change gives every child the same value.